The GameStates enum gives several states two or three names: TitleScreen and StartMenu, Playing, Game and InPlay, Victory and GameEnded, and so on. Game1 and GameLevel each use their own names, so the same state reads differently across the code. Each state should have exactly one name.

Today the enum lists its real members and then a block of aliases, each set equal to one of them. Equality checks work, but the code is hard to follow. Game1 forces Upsell while GameLevel sets NoMoreLevels, and a search for one name misses the other. ToString and the debugger pick one of the duplicate names arbitrarily. I could mark the aliases Obsolete, but that keeps the confusion alive. Deleting them lets the compiler flag every remaining use.

With the aliases gone, I move every caller to the canonical names. In Game1 these are StartMenu, Paused, GameEnded and TrialModeOver. In GameLevel they are InPlay, GameEnded and TrialModeOver. Other callers probably need the same change, and the build will find them. Comments that name Victory or Upsell also need updating. The numeric values do not change, so behaviour should not change. The tests should assert the canonical names through the existing flows: start menu, play, level won, paused, game over and back to the start menu.